The submittal list filter no longer builds. The submittal-specific selection list kinds it uses for document type and organization pickers no longer exist, and the document type ids no longer match the filter's long list. The filter should again open the shared document-type and organization pickers and filter correctly.

Today the filter view model opens its pickers with SelectionListType.SubmittalDocumentTypes and SelectionListType.SubmittalOrganizations. It fills SubmittalListFilter.Types by projecting SelectedDocumentTypes ids straight into a List<long>. The selection list enum has been collapsed into shared kinds such as DocumentType and Organization, so those member names are gone. The RFI filter now uses the same kinds. The document type item's Id is apparently no longer a long, so the projection into List<long> fails. Probably it is an int now.

The fix is to use DocumentType and Organization in the two PushSelectionListModal calls and keep their other arguments, including the multi-select flag. The Types projection needs an explicit cast to long, matching what the RFI filter does. Organizations stays a List<int> and needs no change. Casting an int up to long loses nothing. The null fallbacks stay as they are. A test should check that the selected type and organization ids reach the filter unchanged, and that an empty selection gives empty lists.